The animal group script, along with the shared General script, still uses a coroutine-starting call that Unity has deprecated, plus a few wordy constructs: fully qualified object instantiation, named boolean arguments on activation calls, a multiply by one, and "zero minus" negations. These draw obsolete-API warnings and make the code harder to read. I want these scripts written in current, idiomatic Unity style so they stop generating warnings and stay compatible with newer engine versions. Gameplay must not change: animal drops, fleeing, death, respawn and saving should behave exactly as they do now.

Today GrupoAnimales starts all of its coroutines with StartCoroutine_Auto. That covers the two material drops on an animal's death, EsperarPuedeVolverACorrer once an animal first bolts, EventoMuerteAnimal, EsperarAnimacionMuerteAnimal and RestablecerVariablesAnimal. StartCoroutine_Auto is the deprecated form of StartCoroutine and triggers obsolete-API warnings. StartCoroutine taking an IEnumerator starts the coroutine on the same MonoBehaviour in the same way, so I can swap the name at each call site. The General script has the same pattern in its save path, EsperarGuardando, and I will switch it there too. Other scripts probably use the old name as well, and I still need to check them.

The rest is readability. The SetActive calls pass value: true or value: false as a named argument. Positional booleans are normal here, and the call is short enough that the name adds nothing. Object creation goes through UnityEngine.Object.Instantiate. Both classes are MonoBehaviours, so the inherited Instantiate resolves to the same static method and the explicit qualification can go. I will leave UnityEngine.Random qualified. Dropping that qualifier could collide with System.Random if System is imported, and the coroutine code probably pulls in System.Collections. I have not checked the using list closely enough to remove it.

In CoorutinaInstanciarMateriales the drop spawns at transformAnimal plus Vector3.up times 1f. The multiply does nothing, so Vector3.up alone gives the same point one unit above the animal. The mirrored branch for accionNegativa builds its x and z with 0f minus the random term. Writing those as unary negation reads as what the comment says: the second drop goes the opposite way on x and z so the two don't stack. I am keeping the surrounding expression and its grouping exactly as they are. Changing how the force is scaled would change gameplay, and that is not part of this cleanup.

The edge case I checked is whether the negation rewrite changes any value. 0f minus x and minus x agree for every float except when x is zero, where one gives positive zero and the other negative zero. A zero force component behaves the same either way, so there is no observable difference. The Instantiate change keeps the same overload, arguments and cast to GameObject. The coroutine swap keeps the same start behaviour, including the call in the dead-animal branch that, as its comment notes, runs every frame with only internal flags preventing repeats. I am not changing that here.

Deliberately, I am not touching the legacy renderer and rigidbody component accessors, the print calls, or the flag logic. Each of those either belongs to a larger migration or carries behaviour I would need to verify separately. Mixing them in would turn a safe mechanical pass into one that needs real review.

To pin this down, the check should confirm the project compiles without the obsolete warnings for these calls. Then, in play mode, confirm the observable behaviour is unchanged. A killed animal should drop its first material one unit above its position. When it yields two materials, the second should fly off on the mirrored side. The animal should deactivate, then reappear after the one in-game hour wait. The field of view should turn off while fleeing and back on when calm. Saving from the pause menu should still run the waiting coroutine.